The companion's post-walk check no longer compiles. It still compares the record's mission against an old enum name that the rest of the project has moved away from. The build needs to succeed again, and walking back to the post must behave exactly as before.

Right now the post-walk step builds the anchor position and measures the body's distance to it. It then calls SoulGoalRules.PostWalk and passes record.Mission != RoleMissionKind.None as the "has a mission" flag. The mission field's type is probably now MissionKind, so that comparison refers to a type that no longer fits. Casting to int or adding an alias back to the old name would keep a stale name alive and hide any mismatch in members. The better fix is to compare against MissionKind.None directly, matching the field's real type and the naming used in the rest of the project.

The main edge case is meaning. I still need to confirm that MissionKind.None means "no mission assigned", as the old member did. Otherwise the flag flips and companions with a role and anchor would walk, or fail to walk, at the wrong time. Other places that still reference RoleMissionKind need the same update, and I have not checked them yet. A test should pin down that a record with no mission and one with a mission give the same PostWalkKind results as before, for the same distance, zone-loaded state and mode.